Every data class that copies form fields into a backend COM record relies on the same small step: compare the record's current value with the new one, raise a shared "changed" flag if they differ, and assign only then. Today each class does this through its own differently named helper, so the same rule lives in several places and could quietly drift. That makes it hard to trust that every save path treats unchanged fields alike. I want all of these save paths to share one comparison, with the same behaviour for strings and integers, so that unchanged fields are never written back.

In this contact save routine, each field goes through UpdateField with the record's current value, the new value and isChanged by reference. When the helper returns true, the property is assigned. That covers the strings Name_Type (always "2"), Mr_Ms, First_Name, Initial, Name, Title and Salutation, and the integers Receives_Letters, Use_Client_Name and Reports_To_Contact_Number. The other save paths repeat the same pattern under different names. The default-entry and account code uses ModifyString with pbChanged. The user-details Save uses SetMaValue with updateRequired. The opportunity step code uses MxUtils.CompareToDestro with Dirty. The contract is the same in every case, but each copy could differ on nulls, on types, or on whether it ever clears the flag.

My plan is to send every one of these calls through a single shared helper, FieldPublicEqual, and leave the surrounding logic as it is. I am not adding a second flavour or keeping the old names as thin forwarders. Forwarders would keep four names alive for one behaviour, and the next person would still have to check which one they were looking at. The name reads a little oddly, because the helper returns true when the values differ, not when they are equal. Its documentation therefore needs to state plainly that true means "assign".

The helper needs overloads, or a generic form, that accept both strings and ints. Here it compares m_sValue strings and m_iValue integers, and new_contact_number is an int computed from the ReportsTo key. It also has to set the by-ref flag only to true and never reset it, because the user-details comments say the flag builds up across all fields and callers set it beforehand. I still need to check how each old helper treated null versus empty strings and case, and make the shared one match. Otherwise a field that was skipped before could now be reported as changed, and the COM object would be written needlessly. I also need to check whether UpdateField and the others become unused and can go, and whether any caller relied on a quirk of one of them.

Tests should cover several cases. Equal strings and equal ints return false and leave the flag untouched. Differing values return true and set the flag. A flag that is already true stays true after an equal comparison. Null and empty strings behave the way the old helpers did. At the save level, a contact whose fields all match the record should leave isChanged false and perform no assignments. Changing one field should set it and write only that property.